There is no test showing that the Tiger communication dispatcher reads the order code from the simulated IED it is actually talking to, and that it notices when that IED goes offline. I want a test that reads the order code over a parameter session from a simulated device, then confirms the ping check reports offline once the device stops answering. Without it, a regression in how the dispatcher targets devices could go unnoticed.

The Tiger test class already builds IEDs with NewIed and checks order-code page behaviour, such as how the mounting character maps to the case description and combo index. Nothing there goes through the communication dispatcher. I want a fact that gives the IED an address through Dso.SetPropertyValue("IP", "127.0.0.1"), attaches a simulated device with IedDevice.Attach, and seeds the LD0.LPHD1.PhyNam.eOrdNum attribute with a known order code. Then GetCommunicationDispatcher should report the IED online through ICMPClient.IsOnline, and ParameterClient.ReadParameters inside a StartNewSession scope should return exactly the value the device holds. The simulated device is the right setup because it lets the test control both the answer and the reachability. A real endpoint would make the test flaky.

The second half matters just as much. After the device Status is set to IEDStatus.Offline, IsOnline must return false. That shows the online state follows this particular device and is not a fixed result for the loopback address. I need the imports for DRAVEVIO.PCM.Device and the Connectivity namespace. The dispatcher and the session are both disposed through using blocks so that no connection leaks into other tests. I still need to check that StartNewSession accepts an empty string and that ReadParameters keeps the order of the requested names, since the test reads index 0.